The match logic no longer builds against the reworked shared code. The shared scene state now lives under the App namespace, the HUD's move counter takes a differently named flag for its animation, and the item-spawning frequency setting has a renamed whole-train-match option. Match setup and the moves refresh should compile again and behave as before: the counter updates without animating, and items spawn only on a whole-train match.

Right now the file imports Level and not App. It calls HudCanvasLogic.SetMoves with kSkipAnim: true both when setting up a moves-limited level and in RefreshMovesDisplay. It also matches GamePrefs.ItemSpawningFrequency.FullMatchOnly in the switch that decides whether items spawn. StaticGameData is now declared in App, so I add that using. The Level import is probably no longer needed, but I still need to check that nothing else in the file relies on it. The frequency option is now OnWholeTrainMatch. It is the same case with a clearer name, so the disableFullMatchItemSpawn check under it stays as it is.

The SetMoves flag is the one that needs care. It is not only renamed, its meaning is reversed. The old value skipped the animation, and the new one turns a wobble on. So skip-anim true becomes wobble: false, not wobble: true. A plain find-and-replace that kept true would quietly make the counter wobble on every refresh. I'll keep the named-argument form so the intent stays readable. A test should check that the initial setup and RefreshMovesDisplay set the counter without an animation. It should also check that only the whole-train setting can spawn items, and that it spawns none when disableFullMatchItemSpawn is set.